When saving a new FAQ/help document in insert mode fails at the database level, the save silently leaves the message and result unset, so the user gets no error feedback. Failed inserts should report a database error result just like other failures do.

In the insert branch of the document save, the code checks whether the database operation succeeded. When it does, it writes an audit trail entry through AuditController.WriteAuditWithFromCondn with the document title and help description. When it does not succeed, nothing happens: Message and ResultType keep whatever they held before. The caller then probably treats the save as fine, or shows a blank message, even though no row was written.

The smallest fix is an else branch on that success check. It sets Message to MessagesEnumerator.MyMessages.Err_DBFatalError and ResultType to Enums.Result.Error, so the failure comes back in the same shape the rest of the model uses. No audit entry should be written for a failed insert, so the audit call stays in the success branch only. The update-mode branch that follows needs a look to see whether it has the same gap. A test should force the insert to fail and check both the error result and the fatal-error message, and that no audit record is written.